When a confession's hint opens a lover panel, the hint queue only moves on if the player answers successfully. If the panel is closed another way, such as sending from a card's own confession panel or just closing it, the hint stays stuck. The next confession (for example a friend's incoming one) then never shows. Any way the panel goes should finish its hint.

Right now LoverProxy advances the hint queue in one place. The answer coroutine calls Singleton<HintProxy>.instance.ShowNext() after Close(), and only when the RLSAnswerConfessReq reply has no error. A panel that a confession's hint opened can also leave by its close button, or it can be a confession-writing panel that goes once the confession is sent. In those cases nothing ends the hint, so a later confession from a friend never gets its answer panel. I'll record in the method that loads Confession.data that this proxy came from a hint, as a fromHint flag. Then OnDestroy calls ShowNext when that flag is set. That covers every exit at once, so I won't have to hunt down each close path. I'll drop the call in the answer coroutine so ShowNext isn't called twice. On an error reply the panel stays open and the hint stays pending, which matches the rule that the panel closes only on success. Proxies opened for a role, not from a hint, must not advance the queue, which the flag ensures. A test should send the card's own confession from the bag and then check that a friend's confession arriving next does show its answer panel.